Built houses add no people to the town today. After three houses stand, the population still sits below what the bakery needs, so buying one fails on the population limit. Each standing house's people should count toward the population, so that building houses unlocks buildings that need more people.

Right now the population's Value getter just returns the stored, serialized `value`. Nothing a house brings is counted, so in the entity test the bakery, which needs two houses and five people, fails with FailPoplulationLimit even after three houses are bought. A house's entity data carries a "people" filter value, but nothing reads it. I'll compute Value on read: the saved value plus `GetValue("people", 0)` summed over every EntityBase in Player.Entities that is not an EntityBuilder. I'm choosing this over bumping the stored field whenever a house finishes, because a stored count would drift when buildings are moved, removed or reloaded, and it would double-count what the save already holds.

Builders (EntityBuilder) must be skipped, because a house that is still under construction shouldn't house anyone yet. Entities that have no "people" value count zero, which probably covers the lighthouse the map keeps as a default entity. In the entity test I'll check that three houses give a population of 6 and that the bakery then buys successfully. In the shop test I'll check that once one house is built and its builder is gone, the population reads 2.